When saving pending changes fails, the data service methods still report success. The save error is written to the log, but the ObjectState returned to the caller only shows whether the insert, update or delete call itself threw. A caller can therefore be told an operation worked when nothing reached the database. What is needed is for a failed save to show up in the returned ObjectState, carrying the save exception, in the same way an operation failure does. Callers depend on that state to decide what to do next, so it must reflect what was actually persisted.

Right now each service method does its work in a try block, catches failures into a new ObjectState built from the exception, and then calls Save and Close in finally. Save skips everything when m_keepAlive is on. Otherwise it calls m_entity.SaveChanges and then AcceptAllChanges, and any exception goes to Error("Save", e) and is dropped. So the method returns whatever output, _doRes, result or state held before Save ran, and that is a success state whenever the operation itself did not throw.

I want Save to write the failure into the caller's state. It will take the state by ref and, in its catch, replace it with new Business.ObjectState(e). Rethrowing from Save is the obvious other option, but these methods are built to return an ObjectState and not to throw. A rethrow from inside finally would also skip Close, and the log would never be closed. Returning a value from Save would make every caller write extra assignment code. Passing the local by ref keeps each call site to one line. Because the return comes after finally, the updated local is what gets returned. The local has to be definitely assigned before it goes in by ref, and I still need to check that every caller initialises it.

Edge cases. With keep-alive on, the state has to stay untouched. If the operation already failed and the save fails too, the save exception overwrites the earlier one, and I accept that. Changing the signature breaks every call to Save, so every service file has to pass its state variable. Tests should check three things. A throwing SaveChanges must produce a returned state that holds that exception, and AcceptAllChanges must not run. A successful save must leave the state as it was. Keep-alive must leave the state unchanged.